Looking up a manual measurement by its exact timestamp stops finding rows when the current culture's time separator is not a colon, for example a dot. The lookup should return the same rows on every machine, whatever regional settings are active.

Both manual-measurement lookups build the timestamp into the SQL text with datetime.ToString("yyyy-MM-dd HH:mm"). In a .NET custom format string, the colon is not a literal character. It stands for the current culture's time separator. Under a culture that uses a dot, the query compares date_time against something like "… 10.30", which the database does not read as the stored time, so no row comes back.

For the SqlCe query I keep the string literal and pass CultureInfo.InvariantCulture to ToString. That is the smallest fix for the text path. For the SqlClient query I switch to a typed @date_time parameter whose value is the datetime with its sub-minute ticks removed. This keeps the whole-minute matching the comment describes without any string formatting. While there, I add the missing space before "AND" in that concatenation.

The test in Part008 should pin the culture case down. It switches CurrentCulture to a clone of the invariant culture whose TimeSeparator is ".", calls GetManualMeasurement with the same timestamp that already matched, and expects exactly one row. It restores the original culture in a finally block so later tests are unaffected.